The ball test checks that the player's `shootForceEnableFlag` is set again after the cooldown. That is internal state. It does not show that a kick actually gets stronger. I want the test to check what the ball does instead: when a hit leaves the ball unchanged, when it gets the boosted shot velocity, and that the blue side's one-button kick-hold gives the same boost.

Today the test hits the ball with RedPlayer2's lower leg and checks that the ball comes off at (0, 3, -4). It then runs the host for 1.05 seconds and asserts `shootForceEnableFlag` on the player. After that it places the ball again at (0, 1, 3) moving at (0, 3, -4), hits it, and expects the same plain velocity. The flag assertion couples the test to a field name and proves nothing about what a player sees. I'll drop it and assert outcomes instead.

I'll add a placement at (0, 1, 0) moving at (0, -3, -4). After the leg hit I expect (0, 3·boost.y, -4·boost.z). So the downward y must come out upward and scaled, and z keeps its sign. That is probably the case where the shot force applies, whether because of the different position or the falling ball. The `boost` factor needs a look where it is defined.

For the blue side, I'll set the ball to (0, 2, 4) and trigger `Buttons.twoplayersBlue_onebuttonmodeKickHold`. A hit on BluePlayer2's leg should then give (0, 2·boost.y, 4·boost.z). That covers the second team and the one-button input path.